Two battle bugs need fixing. First, choosing Restart from the pause menu and confirming the level-info popup brings the level back, but the battle stays frozen. Enemies don't move and tapping doesn't fire. A restarted battle should run and respond to taps right away. Second, the Reinforcements module shows as enabled but never shoots anything down. While it is active, enemy aircraft in flight should be destroyed as real kills, counting toward the kill total and paying coins. Leaving the pause menu for the main menu must keep working.

Restarting from the pause menu runs an action in TrueLevelManager that calls prepareForBattle with the current level's config and then Restart. Nothing in that action clears the pause the player turned on to reach the menu. So the fresh battle starts paused. It should run. The cleanest fix is to call Game.SetPause(false) at the start of that action, before the level is prepared. Whatever prepareForBattle and Restart set up then runs unpaused. Unpausing later in the popup code instead would tie the pause state to one UI path.

The level-info popup adds to this. UIWindowLevelInfo.OnOkClick calls the OK callback first and only then calls Hide(false). The restart callback builds the new battle while the popup is still showing. Hiding it afterwards can clobber state the callback just set up, and that state probably includes pause handling tied to windows. I'll hide first, then invoke the callback, so the battle starts with the popup already gone. UIWindowEndlessLevelInfo also adds OnOkClick to _okButton in its own OnInitialize, after calling base.OnInitialize. If the base class already wires that listener, and it probably does, one click runs the callback twice. I'll remove the subclass's registration, but I still need to confirm the base class registers it.

The Reinforcements problem is in TerminatorWeapon. Its OnFire spawns nothing and does nothing else, so the module only reports a weapon type. I want each enemy to die through its own damage path, not be despawned directly. That keeps kill counting, coin rewards and level bookkeeping consistent with normal combat. So OnFire will find every BaseAircraft tagged "Enemy" and call ReceiveDamage with damage equal to that aircraft's current hp. Iterating a snapshot from FindObjectsOfType should be fine even if an aircraft is destroyed inside ReceiveDamage. Non-enemy aircraft, such as the player's own planes, are skipped by the tag check.

ReinforcementsModule.Update already ticks currentWeapon. I'll add a check on Game.TrueLevelManager.currentLevel. When the level is non-null and totalEnemiesSpawned is greater than totalEnemiesEliminated, meaning something is still alive, it calls destroyEnemies. The null check covers frames between levels. The comparison avoids firing every frame when the sky is empty. I'm assuming destroyEnemies goes through the weapon. That still needs a look, along with whether it has its own cooldown. Without one, the module wipes each enemy as soon as it spawns, which is probably the intent for this module.

For the restart test, I'll extend the pause scenario. After the level-info OK, wait long enough for an enemy to appear and take a screen. Check it is not "(paused)", that "aircraft plane1!z" is present, and that slot 0 shows Ammo: 30. Then tap and confirm Ammo: 29, which proves input is live. The later confirm-exit and main-menu screens shift to indices 6 and 7 and keep their assertions. The script that opens level 6 becomes a shared constant so the new test can reuse it.

The Reinforcements test unlocks only 1 | 4096 with five levels passed, opens level 6 and waits a few seconds. The last screen should show "_moduleStatus: Reinforcements enabled", "_kills: KILLS 1" and a "_coinsText: +" reward. That pins down that the kill went through the normal damage and reward path.